In ChangeColor.OnValueChanged the local colour variable is named `cc`, which says nothing about what it holds and makes the method harder to read. Give it a descriptive name so the method reads clearly. Behaviour must stay exactly the same.

OnValueChanged starts a local at Color.white. It then overwrites it with the Renderer's material colour if there is a Renderer, or else with the Light's colour if there is a Light. It sets the given channel to the value and writes the colour back to whichever component it came from. The logic is fine. The only problem is the two-letter name `cc`, which a reader has to decode on every line. I rename it to `color`. It shadows nothing here, and the type name Color differs in case, so that is no conflict in C#. The identifier is local to this method, so nothing else needs to change.

The code also calls GetComponent several times, and a cache is tempting. I leave that out to keep this a pure rename with no change in behaviour. The Renderer-before-Light priority and the white fallback when neither component exists stay as they are.

A test should pin down that setting a channel still updates the Renderer's material colour first, otherwise the Light's colour, and that no other channel changes.